Selecting from code does not work in the data grid today. Setting SelectedIndex, SelectedRow or SelectedRows only redraws the grid. It does not select the record, so the selector column's check boxes and the row highlight never show it. Tapping the select-all check box in the selector column's header does nothing either. Keyboard moves in SingleDeselect mode also fail to select the new row, as they do in Single mode. The selection should follow whatever code sets, in the checked boxes and the background, and the header check box should select or clear every record in Multiple and Extended modes.

Right now the selection controller only changes the selection in response to taps, keys and collection changes. In UpdateSelectedRow it writes SfDataGrid.SelectedRow and SelectedIndex to match the last record in SelectedRows, then calls RowGenerator.RefreshCellStyles. On the grid side, the change callbacks for SelectedIndex and SelectedRow just call RefreshLayout. So a value set from code never reaches SelectedRows. The check boxes and the selection background keep showing the old state, and SelectedIndex and SelectedRow stop agreeing with each other. Separately, HandleCollectionChanged prunes SelectedRows and SelectedRow by hand when records leave the view, but it never touches SelectedIndex.

I want one entry point, SelectRecords. It takes an enumerable of records, or null to clear. It keeps only the records the view actually holds, compared by reference through a hash set, then refills SelectedRows and calls UpdateSelectedRow. The SelectedIndex callback looks up the record at that index in the view, and an index out of range clears the selection. The SelectedRow callback passes the single row, or null. HandleCollectionChanged then collapses to re-selecting the current SelectedRows, so removed records drop out and SelectedRow and SelectedIndex follow without extra code.

There is a reentrancy trap. UpdateSelectedRow sets SelectedRow and SelectedIndex itself, and their callbacks would call SelectRecords again, shrinking a multi-record selection down to one record. To prevent that, I set an isUpdatingSelectedRow flag around those two assignments and return early from SelectRecords while it is set. I prefer this to comparing old and new values, because a SelectedRows set of several records legitimately ends with SelectedRow equal to the last one. Another edge case: SelectRecords(SelectedRows) enumerates the same collection it then clears. It is safe only because the filtered list is materialised first with ToList, so that has to stay.

The check boxes are part of the cells' content, not their style, so restyling alone may leave them stale. I switch UpdateSelectedRow to VisualContainer.InvalidateForceLayout so the rows are laid out again and each check box picks up the new state. The header box also needs to know whether everything is selected, and the grid will expose AreAllRecordsSelected for that. A view with no records should not count as fully selected.

For the header tap, OnCellTapped checks first for a header cell whose renderer is the check box selector renderer and routes it to HandleSelectAllTap. In Multiple and Extended modes that selects every record in the view, or clears the selection when all of them are already selected. Otherwise sorting by tap would fire on that column. Alongside this, keyboard paths should treat SingleDeselect like Single. MoveToRow here and HandleKeyNavigation in the current cell manager both get that change. HandleKeyDown should also bail out when GetFirstRowIndex is negative, so keys on an empty grid do nothing instead of navigating nowhere.

Tests should cover several things. Setting SelectedIndex selects that one record, updates SelectedRow, checks its box and paints the selection background. Setting SelectedRow updates SelectedIndex. Assigning SelectedRows with two records keeps both, and SelectedRow is the last one. An empty SelectedRows gives null and -1, and an out-of-range index clears the selection. The header box toggles between all selected and none, with the check boxes following, and with AllowCheckboxOnHeader off there is no box and tapping selects nothing.